The controller project does not compile in this repository. This file refers to namespaces and view screens that are not part of the repo. It also names the Win32 owner wrapper for WPF windows by a path that no longer resolves, and `Directory` is ambiguous here. I want the file to build cleanly from what the repo contains. The screens whose views are missing should stay in the source and come back when those views are present. The WinForms dialogs (print, print options, preview) must still open modally over their WPF owner window.

Today the file imports several namespaces that nothing in this build supplies: `InfraLibrary.Core`, `CtrlDefines`, `View.Core`, `View.Core.NodeGUI` and `Ers.Graphics`. Each of these stops compilation on its own. As far as I can tell the remaining code in this file does not use them. I still need a full build to confirm that no type was quietly coming in through one of them. `InfraStaticPublic`, used in the catch blocks, is the one I most want to check.

The three modal WinForms dialogs all wrap the owner with `new GfxWPFWindow.GfxWPFWindowIWin32Wrapper(l_wpfOwner)`. Each dialog needs an `IWin32Window`, and the wrapper supplies the native handle of the WPF window found by `GfxWPFWindowList.FindWindow`. The wrapper type does not resolve as a nested type of `GfxWPFWindow` here. It resolves through `GraphicsLayer.GfxWPFControls.WPFWindow`. I will spell out that path at each call site rather than add another using. A using for that path could bring in names that clash with the `GfxWPFWindow` type already in use for `l_wpfOwner`. Leaving the behaviour alone matters here: the same owner window gets wrapped, so the dialogs still open modal over it, and the `DialogResult.OK` checks do not change.

`Directory` is ambiguous. The file imports `System.IO`, and the controller data layer now has its own `Directory` type behind `ICtrlInternalDirectory`, which is probably reachable from this namespace. A file-level alias `using Directory = System.IO.Directory;` keeps every existing unqualified `Directory.` call pointing at the file system. That is less churn than qualifying each call, and it matches what the dispatcher file does for the same clash. I need to check that no code in this file meant the controller `Directory`. If any did, the alias would silently bind it to the wrong type, so I should look at each use.

Some methods open screens whose views are not in the repo. One is the method that shows a timed message at the top of the screen. The other is the short `ShowViewClientDB(_windowOwner, _creator)` overload, which forwards with `null` and `false`. Deleting them would lose working code that belongs to the full product. Stubbing them would hide the gap. I will wrap them in `#if IPDIRECTOR_FULL_VIEWS` with a comment saying why. That is the symbol the dispatcher already uses for its `CLIENT_DB` and `INGEST` cases, so the guarded areas line up across files. The `#endif` for the message method has to close before the `CheckDB` region starts. The ClientDB guard sits inside `#region ClientDB` and closes before the Organizer Columns method, so the region markers still pair up in both build modes.

There is a knock-on effect. Any caller of the short `ShowViewClientDB` overload, or of the message method, must be guarded by the same symbol or it will fail to compile. I will search for callers across the controller project. I also need to check whether the longer `ShowViewClientDB` overload builds here, since the short one only forwards to it.

For verification, the main check is that the project compiles with `IPDIRECTOR_FULL_VIEWS` undefined. When that symbol is defined later, the guarded bodies should need nothing beyond their views and the namespaces those bodies use. A manual check should open the print, print-option and preview dialogs and confirm each stays modal over its WPF owner window. For each of the first two dialogs, it should also confirm that OK versus Cancel still takes the expected branch.